In the copied layout graph, node and edge label owners are stored as plain objects, so every caller that reads an owner back has to cast it to a node or edge. Owners should be kept and returned with their real type, so lookups need no casts and stored mismatches are caught earlier.

Today the `setOwner` overloads cast the graph to `CopiedLayoutGraph` and store the owner into `NodeLabelOwners` or `EdgeLabelOwners` with an explicit `(object)` cast on the node or edge. That cast only makes sense if the maps hold object values. I am changing those owner maps elsewhere so they hold `zaldaNia.Algorithms.Node` and `zaldaNia.Algorithms.Edge` values. Once I do, storing an object-typed value would no longer compile. So here I simply drop the cast and assign the node or edge directly. Adding a downcast instead would just move the cast around for no gain.

The `hasOwner` checks probably only test whether the label is a key, so I expect them to keep working. Still, I need to look at them and at every place that reads an owner and casts the result, and tidy those too. A test should confirm that a copied graph reports the same node or edge instance as each label's owner, and that an unassigned label still reports no owner.